The HiSilicon composers still look up message identities through the nested MessageIdentity.HiSilicon grouping. Message identities are now flat, prefixed members of MessageIdentity. The WCDMA serving CPICH Ec/No composer must name its dependency and receive filter the flat way so it keeps building and matching.

WcdmaServingCpichEcNoComposer names GuWcdmaServingActiveNeighboringCellsInd through MessageIdentity.HiSilicon in two places. One is the ComposerDependencyAttribute. The other is the IsMessage predicate inside the Receive for HiSiliconGuWcdmaServingActiveNeighboringCellsInd. The identity repository is moving to flat, vendor-prefixed members, and the sibling composers are switching to names like MessageIdentity.HiSiliconGuWcdmaServingActiveNeighboringCellsInd. This class would then point at a grouping that probably no longer exists.

I only change the member reference and keep it identical in both spots. The dependency and the filter must name the same identity, or the composer would declare one dependency and react to another. I don't add an alias or a local constant, because the other composers use the identity inline. The Choice over BaseComposerTask and the handler stay as they are. A test should feed a HiSiliconGuWcdmaServingActiveNeighboringCellsInd message and check that OnHiSiliconGuWcdmaServingActiveNeighboringCellsInd still runs and emits Ec/No. It should also check that the declared dependency resolves to that identity.